In the criminals-catch police mission, a player who reaches the highway entry at [3,1] ahead of the criminals should be refused once, turned south, and keep driving. Today that turn probably misbehaves instead of settling the car southbound, which breaks the chase.

The car turns are drawn by `Curver.MakeSmoothCurve`, which today fits a Catmull-Rom spline through every control point. It repeats the end points so the curve passes through them. A Catmull-Rom curve can overshoot, though. On the tight turn-back at the highway entry, the path probably swings behind where the turn began. That likely puts the car back across the entry and repeats the refusal, or leaves it off its heading. Clamping the spline would only patch that one symptom. I would rather use a Bézier curve, evaluated by De Casteljau. It stays inside the hull of its points, so where the points run one way along an axis, the curve does too.

The trade-offs are that the curve no longer passes through the inner points, and the sample count becomes points × smoothness plus one, so 41 for 5 points at 8. I need to update the doc comments to match. Callers that rely on hitting the inner points still need a look.

The test drives to the ram and holds the finger straight up until the car is at [3,1] in `MovingCity`, then runs two more seconds. It should pin down:
- exactly one "Not allowed to enter highway" line,
- direction S at a yaw of 180,
- x still 3,
- z within 12 to 420.